The sound level range (xSound) in the product data is formatted with the pressure-unit converter, so sound values can come out wrong whenever a non-default pressure unit is chosen. Sound has a single unit, so it should display unconverted, however the pressure unit is set.

Right now, when a row is filled in, Sound_H and Sound_L go through STC_GLB.Cnvrt_Double and then CnvertActPressure, the same path used for Sp_High and Sp_Low just above. The comment there even admits the sound levels are "formatted with the pressure converter". Since sound has only one unit, sending it through the pressure conversion is wrong. It probably scales or reformats the value based on the user's pressure unit, so the dB range shown in xSound shifts whenever that setting changes.

I'll add a small format_Sound helper that takes the raw string and formats it without any unit conversion. I'm choosing this over calling CnvertActPressure with a forced default unit, because that would keep a hidden link to pressure. The helper has to cope with empty or non-numeric values the way Cnvrt_Double does. The joined "low-high" form stays the same. A test should check that xSound is identical under every pressure unit setting.